Named parameters for ODBC commands are rewritten to positional '?' markers, but the parameter list and the rewritten command text are built separately. They should always match exactly: one bound parameter per '?', in the same order. Unknown '@' tokens should stay unchanged.

Today the ODBC branch walks the command text twice with the same @\w+ pattern. The first pass uses Regex.Matches and GetParameter to build lBound, cloning a parameter when a name repeats. The second pass uses Regex.Replace and calls GetParameter again to decide whether each token becomes "?" or stays literal. The two passes only agree as long as GetParameter answers the same way for every token each time. I have not checked whether that holds, and nothing ties the two passes together. Every marker is also looked up twice.

I will fold the work into one Regex.Replace whose evaluator looks up the parameter once. When the lookup returns null, it returns m.Value unchanged. Otherwise it appends the parameter, or a clone if the parameter is already in lBound, and returns "?". Then lParameters takes lBound.ToArray() after the replace. Because every "?" is emitted at the moment its parameter is appended, the count and the order cannot drift apart. The evaluator runs once per match, in the order the matches appear in the text, which is what positional binding needs. A test should use a repeated name, an unknown @token and several distinct names. It should assert that the number of '?' equals the number of bound parameters, that the order follows the text, that the repeated name gets a separate instance, and that the unknown token is left in the text.